Several lookups by name in this UI form cast the result of `Controls.Find(...).FirstOrDefault()` to `Control`, and in one spot to the fully qualified `System.Windows.Forms.Control`. The result is already a `Control`, so these casts do nothing. They add noise, and they raise analyzer warnings about redundant casts. The lookups affected are the search box in `setFocus` and in the key handling, and the dine-in and packing buttons. Drop the casts and keep the behaviour exactly the same, so the code reads cleanly and the build shows fewer warnings.

In this form, several places look a child control up by name. They call `panel_search.Controls.Find("searchText", true)` or `panel_head_area.Controls.Find("btntangshi"/"btndabao", true)`, take `FirstOrDefault()`, and cast the result to `Control`. In `setFocus` the cast is written as `System.Windows.Forms.Control`. `Controls.Find` returns an array of `Control`, so `FirstOrDefault()` already gives a `Control` or null. The cast changes nothing at runtime. It only adds clutter, and analyzers flag it as redundant.

My plan is to drop each cast and leave everything else alone. In `setFocus`, `var txt` then infers `Control` on its own. The `txtObj` and `m` lines keep their explicit `Control` declarations. In the Up and Down branches, the `is Control txt` pattern already does the type test and the null test, so the cast before it only repeats work. Casting null to a reference type never throws, and null still flows through the `txt != null` checks and the `is` patterns just as it does today. The two `btntangshi_Click(m, null)` calls still get the same object, or null when the button is missing, so that path is unchanged.

I am not changing the lookup strategy, for example by caching the controls in fields or switching to `OfType<TextBox>()`. That would change behaviour and belongs in a separate change. No other files need to change, because the types the compiler sees stay the same. A test adds little beyond the build itself. If I write one, it should confirm that `setFocus` still focuses the search box, that Up and Down still move the selected row in `flpLines` while the search box has focus, and that the dine-in and packing branches still call `btntangshi_Click` with the matching button.